The assembly-update code should build against the current Agilent.Physics namespaces, but it still imports Agilent.Physics.Client. A TargetAssembly restored from serialized data should also be fully initialized, with both of its self-references set the same way, so nothing downstream sees a null.

The file imports Agilent.Physics.Client. That namespace is probably gone or no longer referenced, and the related files are dropping similar stale imports. Nothing in this file seems to need it, so I'll remove the import. If anything fails to resolve afterwards, it still lives in plain Agilent.Physics, which stays imported.

The deserialization constructor, TargetAssembly(SerializationInfo, StreamingContext), sets m_TargetAssembly1 to this and then reads the specifier, description and revision strings. It never sets m_TargetAssembly2, so a deserialized instance likely leaves that field null. I'll set m_TargetAssembly2 to this next to m_TargetAssembly1. Reading it from the stream would be wrong, because a self-reference is not part of the data. I still need to check how the ordinary constructors and GetObjectData treat m_TargetAssembly2 to confirm they agree. A round-trip serialization test should pin down that both fields refer to the new instance and that the string fields survive unchanged.